Looking up an entity's EntityType fails when the entity is held as a plain AbsEntity, for example from the entity manager's lists. The lookup then throws for a wolf, archer, necromancer, dragon or enemy Jis, even though the entity is one of those kinds. It should identify the entity by what it really is, however the caller happens to type the variable, so generic fight code can use it.

At the moment GetEntityType<T> branches on typeof(T), which is the compile-time type argument. A call made with a variable typed as AbsEntity gets T = AbsEntity. That matches none of ThreeSkillsSimpleEntity, WolfEntity, BanditArcherEntity, NecromancerEntity, DragonEntity or JisEnemyEntity, so the call falls through, probably to a throw. The doc comment even admits this. Fight code that walks lists of AbsEntity, which the new fight tests do too, can't get a type back.

The fix is to compare entity.GetType() against each concrete type instead. I'm keeping exact equality rather than switching to `is` checks. If JisEnemyEntity or another class ever subclassed one of these, an `is` test could match the wrong branch first, and exact equality keeps today's one-class-to-one-type mapping. One edge case is that a subclass of, say, WolfEntity would still not be matched, which is the same as before for direct calls. Callers that already pass the concrete type see no change. The ThreeSkillsSimpleEntity branch still maps by entityName, so the full-width bracket names must still match. I'm updating the summary comment to match. A test should pass each enemy kind upcast to AbsEntity and expect its EntityType, and it should check that an unknown ThreeSkillsSimpleEntity name still throws ArgumentException.